When a single schedule export is cancelled, the cancel comes back from the export as a plain `false`, the same as a real failure. The schedule list can then treat a user's cancel like a broken export and log it or show it that way. A cancel should come back as a cancel, and genuine failures should keep their error code so the message can be built from it. The schedule import and export code should also follow the current progress-status and batch-outcome names and the current task-helper and failure-recording calls used elsewhere in the UI.

Today the single schedule export runs `ScheduleExportBLL.ExportSchedule` inside the queued lambda and passes `onFailure` to capture `exportErrorCode`. It hands the returned bool to `operation.TryComplete(success)`. In `ExportSchedule`, every failure path goes through `ReportFailure`. That function invokes the failure callback, reports a failed status at progress 0 through `updateProgress`, and returns false. A cancel detected inside the export takes that same path. So the view model's `UpdateProgress` sees a failure report and calls `operation.TryFail(errorMsg, exportErrorCode)`, and the lambda returns false. Nothing separates "the user pressed cancel" from "the export broke". The surrounding `catch (OperationCanceledException)` only helps if something actually throws.

`ExportSchedule` now accepts `throwOnCancellation`. When it is set and the code is `ExportErrorCode.Cancel`, it calls `cancellationToken.ThrowIfCancellationRequested()` before the failure progress report. I pass `throwOnCancellation: true`, which turns a cancelled run into an `OperationCanceledException`. That exception reaches the outer catch, and there a run whose operation status is already `Canceled` is neither marked failed nor logged. The failure status is not reported through `UpdateProgress` in that case, so no failure message is recorded for a cancel. I also switch the callback argument to `exportErrorCodeCallback`, which `ExportSchedule` folds into `onFailure`, so real failures still set `exportErrorCode`.

I could keep the bool-only contract and check `token.IsCancellationRequested` after `ExportSchedule` returns false. That still lets the failure report reach `UpdateProgress` first and race the cancel. Throwing from inside `ReportFailure` stops the failure report at its source, and it reuses the cancel handling that already exists around the queued run.

There is an edge case in the inner `catch (Exception)`. It also catches the cancellation exception and calls `operation.TryFail()` before rethrowing. That is harmless only if the cancel has already been recorded on the operation, because the finish methods appear to accept the first outcome only. I need to check where the cancel command records `TryCancel` relative to `cts.Cancel()`. For the calls with no message and no code I use the new `TryFail()` overload, which still stores the code as Unknown.

The rest is keeping this file in step with other changes. I compare against `ProgressStatus.Fail` in the import reporter, the export `UpdateProgress`, and the later switch, and against `BatchImportExportOutcome.Failure` in the batch import and export result handling. `ExportSchedule`'s `ReportFailure` still reports `ProgressStatus.Failed`, so I have to confirm that `Fail` is the value the reporting code actually delivers. If it is not, these branches never fire and failures are not shown. The two `TaskAsyncHelper.RunWithParam` calls drop their explicit type arguments and rely on inference from the lambda returns. I need to check that the inferred result types are still `ScheduleImportJobResult` and `BatchImportExportResult`. The trailing `false` becomes `shouldProcessTaskIfCanceled: false` so its meaning is readable.

Tests should cover these cases:
- A cancel mid-export ends the operation as `Canceled`, shows no failure message, and writes no "canceled unexpectedly" log.
- A real export failure still ends as failed and carries the error code from the callback.
- A batch import or export with a failing item takes the `Failure` branch and names the failed item.
- The import failure report is suppressed once a cancel is confirmed.